The race test suite does not cover several flows the game depends on. There is no test of the AI opponent tapping its own start and finishing first. There is no test of a Motocross jump over a kicker: take-off, landing past the ramp, then riding on to the finish. There is no test of a Step Up event decided by each rider's highest jump over two attempts. The late-input crash test also never checks that the crash actually ends. I want these behaviours pinned so that regressions in start, jump, step-up scoring and crash recovery are caught.

The race tests drive a level through `RaceLevel.Start`, `FrameLoop.RunUntil` and `RaceLevel.RunToResult`. Their checks run against a `RaceLog` MonoBehaviour that stores every broadcast message it receives in a `messages` list, and `Has<T>` answers whether some message of type T matches a predicate. That is enough to tell whether something happened. It cannot tell when it happened, and the opponent test needs exactly that: which rider crossed first, and whether the gap between the result values equals the gap between the crossings.

So the log has to record a timestamp for each message. I'll keep a `times` list parallel to `messages` and route every handler through one `Add` method that appends the message together with `Time.time`. A separate list keeps `messages` as a plain list of objects, so the existing `Has` calls and `log.messages.Find` lookups keep working unchanged. Wrapping each entry in a tuple would force edits wherever the list is queried. `TimeOf<T>` returns the time of the first match found with `FindIndex`. If nothing matches, the index is -1 and the lookup throws. That is acceptable in a test, and I'll call it after asserting the race reached its result. For the time gap I compare to three decimal places, because frame times are floats and the results are probably derived from the same clock, though that still needs a look in the results code.

The opponent test sets `ChallengerAI.OverridePrecission` to `TapZone.PERFECT`, as the cheat setting does. The player never taps, so its start should be logged with `automaticStart` true, while the opponent's start is logged with `automaticStart` false and zone PERFECT. Then I expect `opponentResult.won`, a positive `finalValue`, the opponent's `OnVehicleNavPerformFinish` logged before the player's, and the difference between the result values equal to the difference between the crossing times.

The motocross test builds a 200-unit straight with a `JUMP_UP` flag at 100 and a ramp at 101. It waits for a PERFECT tap-zone message while the player is in `Phase.JUMP`, then taps through `UIManager.HUDManager.OnZoneTapped` with `PhaseInput.SUCCESS`. While waiting for `OnPilotPerformJumpLanding`, it tracks the highest y position, which must exceed 3 so I know the bike actually left the lip. The bike must land past x 101, and the landing's zone must be PERFECT. After that the race still has to reach its result, with a finish message and a positive final value, so the test checks the rider rides on rather than stalling after the landing.

The step-up test uses `t1_expo_m2` with `STEP_UP_JUMP` at 60. The player taps PERFECT on the first attempt and leaves the second untapped. The race must end after `OnVehicleAnimFinishAnimationEnded` for the player. Each rider should have exactly two `OnPilotPerformStepUpLanding` heights. The first player jump must be higher than the second, which is what shows the tap mattered. `attemptValues` must equal the logged heights. Each `finalValue` must be that rider's maximum, and `won` must match a `>=` comparison, so a tie goes to the player. Collecting the heights needs LINQ, so I add `System.Linq`.

Finally, in the late-input crash case I add an assertion that `OnPilotPerformCrash` is logged for the player. That message marks the end of the crash once the ragdoll rests, so the test now proves the crash doesn't hang.